The enums use two naming styles for their empty value. Some have NONE and others have None, and the same split shows up in other enum members. This makes the code inconsistent and easy to get wrong. The empty member should follow one PascalCase convention everywhere, with save data still skipping it.

TopFloorSaveData's constructor walks every value of TopFloorMagicObject.TopFloorMagicObjectType. It skips the empty member and fills one MagicObjectInfo per remaining type. Its doc comment also says the array length is the enum length minus one, which assumes that member appears exactly once. The enum now declares the empty member as None, next to Cube, FruitPot and TeaMachine, so the comparison against NONE no longer compiles. I'm updating the comparison and the comment to None rather than adding a NONE alias. Keeping both spellings would break the "appears exactly once" assumption and leave one slot unfilled.

Other call sites follow the same rename, for example NodeShapeEnum.None in KitchenBigMonster. Any remaining NONE references probably still need a sweep. A useful test builds TopFloorSaveData and checks that it has one entry per non-None type, none of them None, all unfinished.